The voucher form tests assume the Cash ledger has IDno 1 and read the cash book as table L1. They also seed "MILL OWNER A/c" at IDno 8. The base database is about to seed its ledgers differently, so Cash will probably get another id, and 8 may clash with a seeded ledger. When that happens these tests will break or check the wrong book, even though the forms behave correctly. The suite should find the cash book by ledger name, not by a fixed number, and it should seed its own ledgers at ids that cannot collide.

Each voucher test seeds its own ledgers with AddLedger at fixed ids: 5 for Ram Traders, 6 for Staff Salary, 7 for Mohan and 8 for MILL OWNER A/c. It then reads per-ledger tables through Book(n). Every check on the cash side uses Book(1), so the tests quietly assume the seeded Cash ledger sits at IDno 1. This covers the freight receive, vehicle fuel payment, salary, receipt, mill owner payment and party payment paths. The forms themselves post by ledger name, and Book only reads whichever L-table it is given. Nothing in the forms needs Cash to be 1. Only the tests pin it.

Other test classes share the assumption. CommonExpTests reads Book(1). LedgerEntryTests expects a newly created ledger to get IDno 2 and table L2. WheatReturnPayTests queries L1 directly. FinalAccountsTests updates "where IDno=1" and inserts into L1. The LedgerEntry expectation that a new ledger gets Cash's id plus one suggests Cash is probably the highest seeded id. If Cash moves off 1, it probably lands near the range these tests seed by hand. That is likely why MILL OWNER A/c at 8 needs to move. I'll put it at 10 and leave 5, 6 and 7 where they are. Whether 10 is truly clear of the seeded rows still needs checking against the base data.

I want one small shared lookup, LedgerId(name), that reads the IDno for a ledger name from the Ledger table. Every Book(1) becomes Book(LedgerId("Cash")), and the mill owner's book becomes Book(LedgerId("MILL OWNER A/c")) instead of Book(8). I could instead just swap in Cash's new number, but that swaps one magic number for another and breaks again the next time seeding changes. I could also force Cash back to 1 in a per-test setup. That would test an arrangement the real database may no longer have. Looking the id up by name keeps the tests tied to what the forms actually use.

There are a few edge cases. Where a test seeds a ledger itself at a known id, such as Ram Traders at 5 or Mohan at 7, Book(5) and Book(7) stay literal, since the test controls those ids. The salary test asserts a count of 1 on the cash book after deleting one of two postings, so that count must also go through the lookup. LedgerEntry tests that create ledgers through the form should compare against LedgerId of the new name rather than "2" or "3". Their sqlite_master checks should build the table name the same way. In FinalAccountsTests, an inserted cash row with voucher number 1 might collide with real postings once vouchers are made through forms, so a higher number there is probably wiser.

Beyond this file, the same lookup has to reach CommonExpTests, LedgerEntryTests, WheatReturnPayTests and FinalAccountsTests wherever they hardcode 1, L1 or "L2" for a created ledger. The lookup needs to live in the shared test helpers. WheatReturnPayTests' query on L2 for Ram Traders can stay, because that test seeds Ram Traders at 2 itself.

The tests should still pin the same behaviour. The Cr/Dr pairs, amounts and particulars must land in the counter-ledger's book and in the cash book alike. Deletes must remove only the chosen voucher from both. The message sequences must be unchanged. No assertion text changes, only how the cash book and the mill owner's book are found. That way any failure after the seeding change points to a real posting problem rather than a stale id.